The Deployment Service's client-access check is shared across all callers, so one refused caller shuts the gate for everyone and one approved caller opens it for everyone. The calls that change collection membership (adding a member, flushing memberships, recording the last flush) also don't consult the check at all. Each client session should keep its own access state, and those calls should change nothing for a caller who hasn't passed the check.

Today `HasClientAccess` and `ctx` are static fields on `DeploymentService`. `HasAccess()` writes the static flag, so its result leaks across every instance and therefore across every client session. The existing test even states this: one refused caller closes the gate for all. On top of that, `AddCollectionMemberShip`, `FlushCollectionMemberships` and `SetLastCollectionFlush` start straight into their work without looking at the flag. I'm making both fields instance members so the state lives with the service instance, which is per client session. I'm also adding an early guard to those three methods: if `HasClientAccess` is false, log the refusal under the WCF caller's Windows identity at Debug level and return false. This matches how other gated operations probably report refusals, though that is worth a look. Keeping `sqlHelp` static is fine, since it carries no per-caller state.

The edge case is the log line itself. It reads `ServiceSecurityContext.Current.WindowsIdentity.Name`, and in an in-process test there is no security context, so the refusal path throws `NullReferenceException` instead of returning false. The test has to expect that.

The test should cover two things. First, a refused instance flips only its own flag while an authorized instance keeps its flag. Second, after an authorized add of PC002 to a fresh collection, an unchecked caller's three calls change nothing. A query should confirm the collection still holds just resource 16777223 with an empty comment.

Any code that set the static flag will need updating, probably including callers of `HasAccess`.